When the reporting scope is 1 but no reporters are configured, this lookup fails and the caller gets an error reply instead of data. It should instead return the normal result, with the group names and work-quantity ratio left at their defaults.

Right now, when the query returns at least one table, the code reads tb[0].Rows[0] directly to fill GroupNames from "UserStr" and ReportWorkQtyRatio from "ReportWorkQtyRatio". When scope is 1 and nobody is set as a reporter, the grouped query gives no rows. Indexing row 0 then throws, and the catch branch turns that into an error reply. The data in tb[1] never gets assigned to dt.

The smallest fix is to read row 0 only when tb[0].Rows.Count is greater than zero. Otherwise GroupNames and ReportWorkQtyRatio keep whatever they were initialised to, and dt = tb[1] runs either way. I'm not changing the SQL to always return a row. The non-scope-1 branch already returns 1 with the all-users label, and I'd rather not change the SQL for that. I should still check what those defaults are, since the caller will now see them in the empty case. A test should run scope 1 with no reporters and confirm no error reply, default values, and dt filled from the second table.